Changing the language from Settings, picking another language and confirming with OK should restart the game to the loading screen, keep the chosen language, and raise no error. It must not leave scripts from the old city running after the restart. Today that flow is probably failing with an exception.

The language change is the one settings path that tears the whole game down and restarts it at the loading screen. My guess is that objects or coroutines belonging to the old city screen keep running after the restart and touch state that is already gone, which throws. I still need to check where the restart is triggered and what the old city leaves behind, before I decide whether to stop those scripts early or guard them.

The fix lives in other files. In this one I add a test that drives the real flow. It starts a server, clicks More, then Settings, then the language row, then another language, then OK. The rows are hit by coordinates because they have no label to click. After enough frames, the test checks three things: Datas.instance().getGameLanguage() returns 1, the loading screen shows "release", and EngineHost.Errors is empty. That last check is the one that shows no error was raised after the restart. The test leaves the server in a finally block, as the other tests here do.